Clicking a column header in the results table does not always sort numbers by their value. A decimal such as "7.5" lands after "10". Any text that merely contains a digit, such as a name like "Smith2", is treated as a number. A column mixing "5%" and "10" handles only one side as a percent, and percents with three or more decimal places are not turned into hundredths. I want number and percent columns to sort by value and ordinary text to sort as text, so teachers can rely on the ordering.

The comparer takes the text of the two subitems. It decides they are numbers when each contains any of the digits 0 through 9. For each side that contains "%", it cuts off the last character and rewrites the value as a whole number of hundredths by moving or dropping the decimal point. It then pads both strings with zeros on the left until the whole string is nine characters long, and the padded strings are compared. So a value like "Smith2" or "Q3 answer" goes down the numeric path. Padding also counts the fraction digits. "7.5" becomes "0000007.5" while "10" becomes "000000010", and the seventh character puts 7.5 after 10. That is the wrong order for a points column holding values like 1.5 and 10.

For the numeric test, I want each side, with any trailing % removed, to parse as a plain number. I'll use Double.TryParse with NumberStyles.AllowDecimalPoint and the invariant culture, so "." is always the separator whatever the machine's locale. Names then compare as text. This style does not allow a sign, spaces or thousands separators, so "-5" or "1,000" are compared as text. I think that is acceptable for points and percents. Empty cells fail the parse and also stay on the text path.

I'll keep the padding-and-string-compare approach instead of comparing the parsed doubles. The rest of the method presumably works on the padded strings and the sort order, and the fix stays small that way. The padding rule changes to count only the part before the decimal point. "7.5" then becomes "000000007.5" and sorts before "000000010". A whole part already nine or more characters long is left as it is, as before.

For percents, I'll trigger the conversion when either side has a %, and then apply it to both sides. Otherwise "5%" turns into "500" while "10" stays "10", and the two are compared on different scales. I'll strip the sign with TrimEnd('%') instead of chopping the last character, so a value with no % is left intact. The decimal branch already removes the dot in some cases. When none of its cases apply, which probably happens with three or more decimal places, the value is left with its dot in the wrong place. I'll add an else that moves the dot two places right, so "5.125%" becomes "512.5". The new padding rule then handles the remaining fraction correctly.

A test should click the header of a points column holding "1.5" and "10" and assert the resulting row order, so the decimal-versus-whole case is pinned down. It would also be worth checking that a name containing a digit sorts alphabetically among plain names. A mixed column of "5%" and a bare number should order by value, and a three-decimal percent should sort between its neighbours.